The sprite-building methods in DynamicMesh name their temporary corner positions and UVs with the m_ member prefix (m_vert0, m_uv0 and so on). When reading the code, these look like fields of the class when they are only locals. The rotation-based variant also works out a camera-facing direction that it never uses. The same kind of confusion shows up elsewhere in the project: misleading prefixes and redundant casts. I want these names and leftovers cleaned up so the code says what it does. The meshes, UVs and colours it produces must stay exactly the same.

Each sprite method in DynamicMesh follows the same pattern. It builds four corner offsets, scales them by scale, copies uv_start into four UV values, and pushes uv_scale onto the x of corners 0 and 1 and the y of corners 0 and 3. It then writes corner-plus-pos, colour and UV into m_vertices, m_colors and m_uv at index v, and bumps m_spritesNum at the end. The first two methods take their corners from normalized combinations of n with dir or with m_cameraUp. The third rotates m_verticesBase entries, probably by a rotation it is handed. All three store these temporaries in locals called m_vert0..m_vert3 and m_uv0..m_uv3. In this codebase m_ marks a field, so anyone reading m_uv0 sees it beside m_uv and m_vertices and wonders whether it is shared state that persists between calls. It does not.

The fix is a plain rename to vert0..vert3 and uv0..uv3 in all three methods. Every use is inside its own method body, so nothing outside can depend on these names. They are locals, so no serialized field or inspector value is affected either.

The third method has a second problem. It computes toCamera from m_cameraPos - pos and n from a cross product with m_cameraUp, then ignores both, because its corners come entirely from rotation and m_verticesBase. That pair looks copied from the camera-facing variant above it. Vector3.Normalize and Vector3.Cross only return values, so dropping them changes no output and saves work per sprite. It also stops a reader from assuming the rotated sprite is billboarded.

The three methods are nearly identical after the corner computation, and the code invites pulling that tail into a shared helper. I am not doing that here. This pass is meant to be obviously behaviour-preserving, a rename plus removal of dead code. A helper would change the structure of hot per-sprite code and deserves its own review. The same restraint applies to the related cleanups in other files:
- m_nPowerDmgTTL is a float counted down by Time.deltaTime, so it becomes m_fPowerDmgTTL wherever it is read or reset.
- A local int wrongly prefixed f becomes nBlastDamage.
- A local m_nTotalObjects in WaveAttributes becomes nTotalObjects.
- Casts the compiler would apply implicitly anyway go: GameObject, Vector3, TrailLT, Collider, bool, and float in the divisions.

For the casts, I need to check that each removal keeps the same conversion. In 1.0f/m_nParts the float literal still forces float division. In 1.0f/(m_nParts-1.0f) the subtraction is still done in float. Dropping (bool) in a Unity object test still uses the implicit existence check. Dropping the TrailLT cast only compiles if m_Trails is already typed to TrailLT, and the compiler will confirm that.

For the DynamicMesh methods, the test should fix outputs, not names. For a few choices of pos, scale, uv_start, uv_scale and colour, each method should write the same four vertices, colours and UVs as before and advance m_spritesNum by one. The UV case in the comment makes a good fixed example: start (0.25,0.5) with scale (0.25,0.25) should give (0.5,0.75), (0.5,0.5), (0.25,0.5), (0.25,0.75). For the rotated variant, I would add a case where pos equals m_cameraPos. It confirms the output does not relate to the camera at all. The power-damage timer should still reset the multiplier to 1 once it runs out.